WithResources, the helper that temporarily writes Resources files for the length of an action and then puts the old contents back, builds each target path twice: once when writing and again when restoring. The two must always match, or a restore could touch the wrong file. The path should be worked out once and reused for the restore, with no change in behaviour.

Right now each even index of inFilesAndTexts goes through Path.Combine with AppContext.BaseDirectory and "Resources" in the setup loop. The finally block then rebuilds the same string for the same index before restoring or deleting the file. Both expressions are identical today, so behaviour is correct. But the restore depends on a copy of logic that has to stay in step with the write. If someone later changes how the path is formed in one place only, the finally block would rewrite or delete a different file than the one changed. I'll keep the resolved paths in a files array beside originals, sized and indexed the same way, so only even slots are used. The finally block then reads files[i] and does not combine the path again.

The restore rule stays the same. A non-null original is written back, and a null one, meaning the file did not exist, leads to a delete. Directory creation also stays where it is. Nothing outside this method needs to change. A test should check that an existing resource gets its old text back, and that a newly created one is removed once the action finishes, including when the action throws.